The blitz challenge "has been made" popup still reads opponent details (avatar, team colour, nickname, level, request preferences) from a data shape that the rest of the blitz flow no longer uses. It also treats an opponent with level 0 as a random, profile-less opponent, which is the wrong test. This popup should read the opponent's id, avatar, team colour, name and preferences from the challenge data the other blitz popups and the HUD now use. It should decide "random opponent" by the missing opponent id, so players see the right avatar, colour, name and connection timer.

Today the popup asks `this.opponent.Level == 0` to decide whether the opponent has no profile. In that case it shows avatar UID -1 and the localized `randomNick`, and leaves the opponent's inner colour unset. Otherwise it loads the avatar from `Avatar`, the colour from `TeamColor`, and the name from `Nickname`. The confirm state reads the connection time from `gameReference.preferences`, falling back to `GameSettings.BLITZ_CONNECTION_TIMER`. `TimerTryAgainPressed` fires `PREFERENCES_EVENT` with `this.opponent.RequestData.Preferences`. All of these reads point at the old opponent shape.

The sibling popups for expired challenges and confirmations, and the HUD's opponent-turn and versus views, are moving to challenge data with opponent-prefixed properties: `OpponentUID`, `OpponentAvatarUID`, `OpponentTeamColor`, and a name property. This popup has to follow, or it will read fields that no longer carry the data. Level was always a weak way to tell "no real opponent yet". A real player's level says nothing about whether a profile exists. An absent opponent id is the direct signal, so I switch all three checks to `OpponentUID == 0` and `!= 0`.

I keep the control flow as it is and only retarget the reads. The -1 placeholder avatar, the localized random nickname, the white-to-TEAM_2 colour fallback and the button layout stay unchanged. I could instead build an adapter that fills the old shape from the new challenge data. That would keep two models alive and risk the popups drifting apart. The other blitz popups are being edited in place the same way, so matching them keeps the three consistent.

Some edge cases need care. With id 0, the nickname label shows `randomNick`. But the description strings for `oppDenied`, `description1` and `dExpired` still format with the opponent's name unconditionally, before and after this work. If the name is empty for a random opponent, those texts may read oddly. That is worth a look, though I am not changing it here. For the connection time, a null `OpponentPreferences` still falls back to the default blitz timer. The try-again handler, though, now passes `OpponentPreferences` directly. If that can be null, the `PREFERENCES_EVENT` listeners need checking to see that they handle it. I also need to confirm that `gameReference` in the confirm path exposes `OpponentPreferences` the same way `this.opponent` does.

Other places change alongside this. `BlitzChallengeExpiredPopup` gets the same id-based check and field swaps. `BlitzConfirmationPopup` does too, and its game-type indicator now derives its context from `type == 1` instead of a `GameContext` property. The HUD reads `OpponentName`, `OpponentAvatarUID` and `OpponentTeamColor` from `NetworkController.Instance.Current`, and it keeps its rule that team colour id 0 falls back to a team colour. Any other caller that builds or passes the opponent object into this popup probably needs updating too, and I should search for remaining uses of the old property names.

A test should pin down both branches. An opponent with id 0 gets the -1 avatar, the localized random nickname and no inner colour override. A non-zero id gets the avatar from `OpponentAvatarUID` and the colour from `OpponentTeamColor`, and a white colour falls back to TEAM_2. The test should also show that a non-zero id is treated as real whatever its level. Beyond that, it should check that the timer uses the preferences' `connectionTime` when present and the default otherwise, and that try-again emits the opponent's preferences.